This operator no longer fits the reworked engine. The execution states it reports, and the way its multi-file worker reads the job's message, still follow the older contract. A single file should report success once it is copied into the operator's temporary directory and an error when that directory is missing. Multi-file runs should get back the empty message they were queued with, so the operator keeps working alongside the other operators.

The single-file path returns InStateError when context.OperatorTemporaryDirectory is empty. After File.Copy it returns InStateCompleted. Another operator is moving to ExecutionStates.Error and ExecutionStates.Success in the same early-return and completion spots, so I am renaming here to match. The multi-file path queues an empty string through ProcessFilesInternalAsync<string>. The worker then reads it back from asyncProcessData.Context as a string. With the generic call, the empty string probably arrives as the typed Data of ProcessFilesInternalAsyncData<string>, so I am reading it from there. I am also updating the comment to say "job data" rather than "context".

One edge case needs care. The worker already assumes the data cast succeeds, and the existing comment says a null or wrong type throws on the next line. The second cast to the generic type fails the same way: it yields null and .Data throws. That is consistent, but the generic wrapper must really be what gets queued. I still need to check other users of ExecutionStates and ProcessFilesInternalAsyncData. Tests should pin down three things: Error when the temporary directory is empty, Success with the copy present after a normal run, and an empty message reaching the worker.